The backend plugins composition test builds its container only from environment and shell components. Counter usage collectors are never registered, so their construction and dependencies go untested. A broken collector would slip through undetected. The test should compose them too.

Right now the test loads every JetBrains.*.dll from AppContext.BaseDirectory and builds ProductConfigurations for the Rider product environment zone plus PlugInZones. It then asks ComponentTypes for types marked with EnvironmentComponentAttribute or ShellComponentAttribute, registers those and their protocol model types, and calls Compose. Types marked with JetBrains.UsageStatistics.FUS.Collectors.CounterUsagesCollectorAttribute are not in that attribute set. They are probably instantiated by the real host as part of the component graph, so a collector with an unresolvable dependency would fail at runtime but not here.

The simplest fix is to add that attribute as a third argument to the existing ComponentTypes call. Then the same list feeds RegisterTypes and ProtocolModelTypes, and no separate registration path is needed. I still need to check that ComponentTypes takes a variable number of attribute types. I also need to check that collectors are defined in assemblies matching the JetBrains.*.dll pattern and that their zones are covered by the ones passed in. The test should pin down that Compose succeeds with collectors included, so a missing dependency of any collector fails it.